The serialization code for the discovery space is hard to read. Its names mislead: the copy constructor calls the object it copies from `parent`, even though the class is full of real Parent/Child brush properties. The count read for buttons is named `st2array` and the detached count is named `ds`. There are also many temporaries that are used once and then dropped. This code is being cleaned up together with the button collection code. The goal is clearer names and less noise, with exactly the same serialized format and behaviour. Saved data must keep loading as it does today.

The serializer currently has three parts. A public constructor takes a DiscoverySpace, names it `parent`, and copies nine brushes, the primary object id, and the two collections. A protected SerializationInfo constructor reads each brush string into a local, converts it with SerializationHelper.StringToBrush, then reads "ButtonCount" into `st2array` and "DetachedCount" into `ds`, and loops over them to pull "Button{i}" and "Detached{i}" entries. GetObjectData writes the counts and wraps each collection item in a new DataButtonCollectionSerializer through a shared `temp` variable. ToByteArray and FromByteArray pass MemoryStreams through locals named `memoryStream` and `ms`, and FromSerializedBinary holds the deserialized instance in a local named `obj`.

None of this is broken. The problem is readability. `parent` collides with the ParentBasic/ParentHighlight/ParentText vocabulary, so a line like `ParentBasic = parent.ParentBasic` reads as though it involves a parent node. `st2array` and `ds` say nothing about what they count. The same cleanup is happening in the button collection serializer, where `parent` becomes `source` and the IsPrimary property becomes ButtonKind. Keeping this file consistent with that makes sense, so I'll use `source` here too.

My approach is purely local: rename parameters and locals, and inline single-use temporaries. The parameter becomes `source`, the counts become `buttonCount` and `detachedCount`, the FromByteArray argument becomes `data`, and the deserialized instance becomes `loaded`. I could have pulled the nine brush reads into a helper that loops over key names. That would be a structural change, though, and a plain inline StringToBrush call per property is already readable. I'd rather not mix a refactor into a rename. The key strings ("ParentBasic", "ButtonCount", "Button" + i, "Detached" + k, and the rest) stay exactly as they are, because they are the wire format. Renaming any of them would stop previously saved byte arrays from loading.

I need to keep evaluation order intact. Inlining `info.GetValue(...)` into StringToBrush keeps the same read and the same cast. Reading ButtonCount before DetachedCount and the loops afterwards stays the same, and the order doesn't matter much anyway because SerializationInfo lookups are by name. FromSerializedBinary still creates a throwaway instance before assigning the deserialized one. That is odd, but harmless, and I'll leave it alone in this pass, along with the lock on `this`. I'll also check that FromByteArray's new MemoryStream was never disposed before, so inlining it doesn't change its lifetime.

Beyond this file, the other cleanup renames IsPrimary to ButtonKind and changes the DataButtonCollection brush backing fields. This serializer only touches the BasicBrush/MouseOverBrush/TextBrush-style properties indirectly, through DataButtonCollectionSerializer, so nothing here should reference IsPrimary. It's worth a quick search of the project to confirm that no other caller still uses the old property name, and that nothing passes `parent:` as a named argument to this constructor.

A test should round-trip a DiscoverySpace through ToByteArray and FromByteArray and assert several things. The nine brushes, PrimaryObjectId, and the counts and contents of both collections should survive the round trip, and _isCompatible should come back set. Ideally a byte array produced before the rename should also still deserialize. That pins down the guarantee that only names changed, not keys or order.